When an organizer updates a recurring meeting, for example by changing its place, the attendee's copy gets the new details. But it can also come back flagged as the origin meeting request, as if the attendee had organized it. The copy should get the organizer's changes and still read as an attendee's received copy.

The update path that propagates a series change to each attendee's copy sets copiedRecur.Type straight from this._appType. That is the organizer's type, which carries the MeetingRequest bit. Copies are meant to keep the organizer's UID and be marked as received meetings, so copying that bit makes the copy look like an origin request. Probably this is what IsOriginMeetingRequest reflects. I'll mask the bit out with this._appType & ~Appointment.AppointmentType.MeetingRequest. Other type bits still flow through, which is better than hard-coding a type that would drop them. Whether other code paths that build copies need the same mask still needs a look.

In the existing series test, after the exception is stored and before removal, I'll load the organizer's series, change Place to "Room 5", and call Update. Then I'll reload the copy and assert that Place equals "Room 5" and that IsOriginMeetingRequest is false. That checks both that the change propagates and that the copy keeps its attendee status.